The victory screen's reward switch picks which reward object to show using bare numbers 2 to 6, so it is hard to tell which reward each case means. It should read in terms of the named reward states and still show exactly the same object for each state.

The victory screen animation switches on an integer reward value and turns on one reward object per case: gcReward for 2, gdReward for 3, cdReward for 4, cReward for 5 and dReward for 6. The gcdReward case sits just above, and its label needs a look too. The numbers carry no meaning on their own, so a reader must guess that 3 means grenade plus dollar. The project probably already has a RewardState enum with GrenadeCoin, GrenadeDollar, CoinDollar, Coin and Dollar. I'll use those members as the labels, cast to int, because the switch expression stays an integer.

Changing the switch expression to the enum type would reach into whatever produces the value, which is a wider change. Casting keeps the switched value and its source unchanged. The risk is that the enum's underlying values must equal the old literals (GrenadeCoin 2 up to Dollar 6). I need to check the declaration, because a mismatch would silently show the wrong reward. A test should confirm that each RewardState activates only its matching reward object, and that an unknown value activates none.